The GUI job test classes each have their own private copy of the same routine. That routine starts the program, connects the simulated instruments, starts the fitting and opens a fitting state. The G28/G30/G36 class also has its own recursive child-control walker, and the F class has its own chip reader. The copies have already drifted apart: one asserts that the state activation succeeded and the others do not. Fixing or extending the setup now means editing every class. I want each of these helpers defined once and used from all the test classes, so the suites cannot diverge further.

Right now GuiGJobTests, GuiBJobTests, GuiEJobTests and GuiFJobTests each declare a private static InFitting(stateId, job). Each copy opens FacadeTestData and a Ui. It starts and shows the program, then takes the active ISession and creates and saves a client. It starts detection and the flow controller, then starts the fitting and executes "Fitting". It checks that the main presenter is FittingMainPresenter, activates the state and runs the job. In the finally block it closes the main window and pushes a new session, then pops the prior one, so the connected session goes away. The copies are nearly identical, but GuiEJobTests wraps ActivateState in Assert.True and the others ignore its result. GuiGJobTests also has its own private All(Control) recursion, and GuiFJobTests has its own ReadChip(Side) that connects through Fusion.

I'll move InFitting onto StartTests, since every caller already uses StartTests.Execute. I'll call it as StartTests.InFitting everywhere. The recursive control walker becomes DetectionTests.All, and the chip reader becomes Instruments.InstrumentTests.ReadChip. The alternative would be a shared base class for the test classes, but static helpers on the existing test classes fit how the code already calls StartTests. I need to check that those targets are accessible (internal or public static) and that the namespaces resolve.

The one behavioural decision is whether the shared InFitting asserts on ActivateState. The E tests relied on that check. Keeping it makes a mistyped state id fail loudly, and it should be harmless for the others, probably, as long as "stateAmplification" activates cleanly. That needs a look when they run. The finally cleanup must stay exactly as it is, because later tests depend on getting a fresh session. The existing G, B, E and F facts are the test: they should pass unchanged with the shared helpers, and a bad state id should now fail in every suite, not just in E.